The Seguridad screen test creates the TBT_SEGURIDAD table itself before opening the screen. That hides whether the app's own schema provides the table. The test should rely on the schema the application sets up, so it checks real behaviour.

Right now the test logs in and waits until WTC_DESPACHOS has an 'MP' row. Then it runs CREATE TABLE IF NOT EXISTS TBT_SEGURIDAD, with columns AFI, Riesgo, Medida, Grupo1, Grupo2 and Fecha, before it opens Seguridad with myAFI and TipoTarea. Its comment says the work-orders issue brings that table into the schema. So the manual creation was a stopgap until the schema carried it. While it stays, the test passes even if the application never creates the table. That is the gap I want to close.

The fix is to drop the ConDatos.Ejecuta call and its comment and change nothing else in the flow. I still need to check that the application's schema setup creates TBT_SEGURIDAD with the columns Seguridad's save writes. If it does not, the test should fail when the screen saves, and that failure is the point. The test's later assertions on the saved security rows then pin down that the schema is complete.